In endless mode, a super key of an already-cleared style should play a proper super move. Today the sequence is barely defined: the super sprite shows and force eventually rises by a flat 7. What is wanted is a full performance. A set number of keys are hidden while it runs. Taps go to the game control panel instead of the lanes. Enemies are sent in one after another and knocked back. The reward also scales with the player's force level. Afterwards the keys reappear, exactly one enemy stands at its normal spot, and ordinary hits count again. This matters because the end state must be clean for play to continue.

The existing test for this case is loose. It starts endless with the first style cleared, then taps the active lane up to 300 times until force stops changing, hoping a super key shows up by chance. It only checks that the super sprite appears, that force ends 7 higher, and that superMartialObject goes inactive. It says nothing about hidden keys, blocked input or enemies. It also tolerates any random key order, so it cannot check exact force values, and it cannot catch a leftover enemy or keys left hidden.

My plan is to make the opening deterministic. StartEndless gets an optional seed, and a nonzero seed is passed to Random.InitState before the clicks that start endless mode. With seed 34 the opening keys include a super key of the cleared style as the fifth key. That means Hit(game, 4) should bring force to 4, and the fifth hit should start the super without changing force. I prefer a seed over tapping in a loop, because only a known sequence lets me assert exact numbers. If a later change to key generation makes this seed stop producing that layout, the test will fail early at the force check of 4, which is easy to diagnose.

During the super I want to check several things. The count of active "Key" objects whose Image alpha is 0 should equal SettingVar.hideInSuperCount. Tapping the active lane should report that gameControlPanel takes the touch. Over roughly four seconds of 0.1-second waits, the number of enemies on screen should peak somewhere between 3 and 7. The comment ties this to each SUPER_PASS after the first sending one more enemy, and I keep the range loose since timing is sampled. A small helper that counts active objects by name and predicate covers both keys and enemies.

When the super ends, force should be 4 + 7 + forceLevel/10, so the reward follows forceLevel rather than staying fixed at 7. superMartialObject should be inactive and no keys should remain hidden. After one more second, exactly one enemy should be at (0, -3, -2.5). A normal hit should then bring force to 4 + 7 + 1. The game code probably needs to change alongside this so that it hides and restores keys, routes input, and tears down the extra enemies.